Two loop variables in this class have misleading names. In `ChangeColor`, the sprite renderer is called `imgs`. In the trajectory loop, a single transform is called `points`. Rename both so each name reflects what it holds. This makes the code easier to read, and behaviour must stay exactly the same.

`ChangeColor` collects every `SpriteRenderer` in the children, including inactive ones, and sets each one's color. Its loop variable is named `imgs`, which suggests a collection of UI images rather than one sprite renderer. Further down, the loop that places trajectory dots takes a single `Transform` from `TrajectoryPoints[i]`. It calls that transform `points`, moves it to `m_trajectoryPoints[i]` and activates its game object. A plural name for one element sits next to the real collections, `TrajectoryPoints` and `m_trajectoryPoints`, and invites confusion.

I'll rename them to `spriteRenderer` and `point`. Both are local, so nothing outside these methods refers to them and no other file needs to change. I'm only renaming, so the redundant `.transform` on a Transform and the out-of-range risk noted in the comment stay as they are. Behaviour is unchanged, so a test only needs to confirm that colors still apply to all child renderers and that trajectory dots are still positioned and activated.